The port type flags describe address formats and behaviours instead of what a port actually is. I want them to name the transport, such as Fibre Channel or Serial Attached SCSI, plus what the port can do. Validators should still pick the right address format and success rules.

Right now the address-format helper tests PortType.WWNN, then PortType.WWN, then SCSI. It returns a label and regex for the first match: WWNN-style for WWNN, the segmented WWN pattern for WWN, and digits for SCSI. Since PortType is being reworked around transports, I am mapping Fibre Channel to the WWNN pattern and Serial Attached SCSI to the WWN pattern. The labels and regexes stay unchanged, so messages look the same. The test order still decides the outcome when a type carries several flags, but the comment about the order no longer holds because it names the old flags.

Another validator's DeclareSuccess checks a stack-mapping flag. It must now ask whether the port may be an initiator. Other references to the old flags probably need the same pass. Tests should check that a Fibre Channel type gets the WWNN format, that a SAS type gets WWN, that SCSI gets digits, and that a type with several flags resolves to the first match.